There is currently no way to get a cross-section profile for a structural family type or a curtain-wall mullion type. Exporting framing, columns or mullions needs one profile per type, with that type's identity, name, templates and parameter mappings applied. A known library section should be used first. Failing that, the type's structural section shape and its dimensions should be used. Geometry is the last resort. Results should be cached per type, and a type with no profile should not be cached. Mullion types have to be measured from a mullion that is actually placed in the model.

The converters can already build a section from explicit dimensions, for example the I-beam section that ends with CreateIBeamSection. Several shape-specific converters are probably available too: box, rectangle, angle, hollow rectangle, channel, I, T, Z, round and welded I. Nothing, though, takes a FamilySymbol and decides which source to use. Callers have no single entry point that returns a cached, fully stamped profile for a type. Mullion types are harder still, because the type carries no usable geometry of its own.

For a FamilySymbol I want a fixed order. First I check the cache by symbol id. Next I look up the section library by the symbol's name. If a library record matches, I clone it, because I am about to write the symbol's identity and name onto the profile and must not change the shared record. If the library has nothing, I read the structural section shape parameter, the built-in parameter with value -1005501. When that parameter is missing or holds zero, I parse the shape from the family name. I then map the shape values onto the existing converters. Any shape without a case leaves the profile null and falls through to the face-edge profile. I prefer the parametric path over geometry whenever the shape is known, because it gives exact dimensions rather than traced edges.

The face-edge helper is new alongside this. It chooses the cut direction from the placement type: X for curve-driven structural families, and Z for level-based families and for mullions. Any other placement type gives no profile. If the symbol is inactive, the helper activates it inside a transaction or sub-transaction that it then rolls back. So a null result is a real outcome. When every source fails I return null and cache nothing, so a later call retries the lookup. When a profile is found, I copy the identity, apply the templates and the parameter mappings, set the name, and store it under the symbol id.

For a MullionType I look for any placed mullion of that type, using the existing MullionContext and its HasSameMullionType. If there is none, I log the missing-mullion error with the type's integer id and return null without caching. Otherwise I gather the mullions with the same host and type. I then walk the ones that are collinear with the current reference, tested by IsSameArc at 1E-06. Any mullion whose start projects positively along the reference direction becomes the new target and the new reference. Mullions without end points are skipped rather than aborting the search. From the chosen instance I take the first GeometryInstance and use its symbol for the face-edge profile. The result is still stored under the requested type's id and name, so callers find it by the type they asked for.

A few context classes in the companion partial (SweepContext, PlanarFaceContext, and the sheet-number filter) are being dropped in the same rework. Anything that still refers to them needs a look. A Curve2 alias is also being added to both files.

Tests should cover these cases:
- A second call returns the cached instance.
- A library match leaves the library record's name unchanged.
- A shape parameter of zero falls back to the family name.
- An unmapped shape reaches the face-edge path.
- A type with no profile returns null and leaves the cache empty.
- A mullion type with no placed instance logs and returns null.
- A mullion profile carries the requested type's name even when its geometry came from a different symbol.